Colours written as eight-digit or four-digit hex with alpha (#AARRGGBB or #ARGB) get the wrong alpha. An opaque alpha of FF should give full opacity but ends up near zero, and an alpha of 00 breaks. The alpha should map linearly from 0–255 to 0–1.

When the colour string has 9 or 5 characters, the code captures the channels and moves the alpha pair into v[3]. It then sets v[3] to 100 divided by the parsed hex value, truncated to four characters. That is an inverse, not a scale. "FF" gives 100/255 in integer division, which is 0. "00" divides an integer by zero, which throws. Low alphas give values well above 1. The integer cast also looks odd here.

The fix is to divide the parsed value by 255. Then 00 becomes 0 and FF becomes 1, and everything between is proportional, still cut to four characters the way the old code cut it. The short form already doubles the nibble, so "F" becomes "FF" and reaches 1 too. Tests should check the endpoints (00 gives "0", FF gives "1"), a midpoint such as 80 giving "0.50", and the same results for the four-digit form.